Scene scripts that drive the story coroutines on Main have to spell out every argument, even the one that is almost always the same. Narrate, SetDynamicObject, Transit and TimeTravelEffect calls are noisy and easy to get wrong. Scripts should be able to leave out the common trailing argument and get the usual behaviour, while existing calls keep working.

Right now Narrate takes a bool state, SetDynamicObject takes bool state before an already-optional instant flag, Transit takes bool changeVisibility, and TimeTravelEffect takes a GameObject spot. All of them are required, so every caller repeats the typical value. I want optional parameters that default to the common case. For Narrate that is state = false. For SetDynamicObject it is state = true, meaning show the object. For Transit it is changeVisibility = true. For TimeTravelEffect it is spot = null. Optional parameters are better than overloads here. They keep one body per method, and every existing positional call still compiles unchanged.

Because spot can now be null, I need to check that the body of TimeTravelEffect handles a null spot and does not dereference it blindly. If it does dereference it, I guard it. SetDynamicObject keeps instant after state, so a call that passes instant by position still has to pass state as well. The other scripts that call these methods can then drop the redundant arguments. A test should confirm that omitting each argument gives the same behaviour as passing the default explicitly.